The comments and one local name in the metadata-notes operation class have fallen behind the code. A comment says Elapsed waits on ProcessItems, but the work actually runs through Execute. Other comments talk about "yv" and "Store.wr" when the code calls NotesFilePath and Store.CreateNotesFile. The out parameter from ImportNotes is named "flag". Anyone reading WriteNotes and the read path gets misled. The wanted outcome is comments and names that match the real calls, with behaviour unchanged.

In the constructor, StartedAt is set and FinishedAt is cleared to DateTime.MinValue, and then Run is called. The comment says Elapsed reports TimeSpan.MinValue until ProcessItems ends. I'm going by the method name the class actually uses, Execute, so the comment should name Execute. In WriteNotes the out argument of Store.ImportNotes is called "flag". The last argument is IsCancelled, so the out value is probably a cancellation indicator. I'll rename it to cancelled, but I still need to check its meaning against ImportNotes' signature before I rely on that name. Renaming the local changes no behaviour.

The comments above the NotesFilePath null check and the no-notes else branch refer to "yv" and "Store.wr". These are unclear names that match nothing the code calls. The code checks item.File.NotesFilePath and assigns it from Store.CreateNotesFile(path). The comments should say "notes file" and name Store.CreateNotesFile.

I'm leaving the rest alone: the Metadata assignment order, the Error state when the result is null, and FromNotes leaving Metadata unchanged. Those comments already match the code. The renames in the other files follow the same clean-up and don't touch this class. No test is needed because nothing runs differently. A compile check is enough to confirm the rename reached every use of the variable.